In the income/expense management form, two things misbehave. First, the category tree lists business-type leaf nodes from the wrong collection, so the nodes under a category do not match that category's type filtering. Second, each time the detail grid is reloaded, changing a row's review status fires its handling logic several times, once per earlier load. The tree should list the correct items, and the review-status logic should run exactly once per edit.

In the tree-building code, the business-type leaves for a category come from a query over `ywLxs`, filtered by `SzType`, `Cate` and `!IsCate`. The surrounding loop already narrows the list into `ywLxOfTypes` for the current type, and the leaf query should draw from that narrowed set instead. That keeps it consistent with the levels above it. The filter conditions stay the same. I still need to check how `ywLxOfTypes` is built, to confirm it holds everything the leaf level needs.

The review-status problem comes from the grid-loading callback. Every time it runs, it attaches a new anonymous lambda to `colReviewStatus.RealColumnEdit.EditValueChanging` with `+=`. Because the repository editor probably survives across reloads, the lambdas pile up, and each edit runs the validation and any cancel/message logic once per earlier load. I'll keep the handler in a field, `reviewStatusChanging`, and on each load remove the old one, assign the new lambda, and attach it. On the first load the field is null, and `-=` with a null handler does nothing, so no guard is needed. I could subscribe only once, but the lambda may capture per-load state, so swapping it out each time is safer. A test should reload the grid several times, change one row's status, and confirm the handler body runs exactly once.